The constructor of DataMatchVM has two stacked summary blocks. One of them is the threading note, which actually describes the match-updated handler. The generated docs and tooltips for the constructor are therefore muddled, and the handler has no documentation at all. Each member should carry its own correct summary.

Right now the DataMatchVM constructor is preceded by two summary blocks. The first says that whatever thread the matcher uses to raise its event is the thread that raises the property change notification. The second says the view model shows the matches the matcher reports. Matcher_MatchUpdated, which sets LatestMatch from the event argument, has no comment at all. Two summary elements on one member is malformed XML doc. The threading remark is clearly about the handler, because the handler is what runs on the matcher's thread and triggers the property change.

The fix is to move that threading summary down so it sits directly above Matcher_MatchUpdated. The constructor keeps only the "Shows the matches" summary. I'm not rewording the text or adding any dispatcher marshalling. The comment already states the intended behaviour, and the only thing wrong is where it sits. Nothing here is behavioural, so no test needs to change. The check is that the build no longer warns about duplicate summary tags.